In the target-selection code for battle AI, the locals that hold team floor-member lists and the enemy team have names like lstFloor, lstFloor1 and teamTarget1. These names say nothing about whose side the list belongs to. In the healer fallback and the house/state-based selection, a reader has to trace each assignment to find out whether a list is the player's floor or the enemy's. That makes it easy to swap them by mistake. I want these locals renamed so each name says which team it refers to. Behaviour must stay exactly the same.

The healer branch falls back to attacking the nearest living enemy floor character when nobody needs healing. Right now it takes attacker.f_enemyTeam into a local called teamTarget1 and that team's f_lstFloorMembers into lstFloor1. It then loops, skips members with f_bIsDie, measures GetBattleDistance and picks index nr. Later, the "治愈" branch takes the enemy team again into another teamTarget1 and tries f_wall, then f_Boss, then f_fort, gated by bOnlySolider. In the uState-based routine, lstFloor holds the player team's floor members and lstFloor1 holds the enemy team's. The switch assigns teamHouse from one of them, and the uState == 0 loop scans lstFloor1 for the nearest living enemy.

None of this is wrong. The problem is that the "1" suffix carries no meaning. In the uState routine it is especially confusing. lstFloor, the player list, becomes teamHouse in cases 0 and 2, while lstFloor1 is the enemy list used as the attack pool. Nothing in the names shows which side is which. teamTarget1 is just as unclear: it is always the attacker's enemy team, yet it sits right beside a separate teamTarget in the same file.

I plan a pure rename. teamTarget1 becomes teamEnemy, lstFloor1 becomes lstEnemyFloor, and lstFloor becomes lstPlayerFloor. These names follow the sources they are read from, f_enemyTeam and f_playerTeam. I considered renaming teamTarget too, or restructuring the switch, since cases 0 and 2 are identical. I am leaving both alone. Either one would widen the change past a rename. The comment already notes that an out-of-range uState leaves teamTarget null, and that should be handled as a separate, deliberate decision rather than slipped in here.

Scoping needs some care. In the healer code, the first teamTarget1 and the second one live in different blocks, so giving both the name teamEnemy causes no clash. I still need to check that no other local named teamEnemy or lstEnemyFloor already exists in those methods, because that would fail to compile or shadow something. Every use has to be updated: the loop bound, the indexed read inside the loop, and the final Target assignment after nr >= 0. If one reference is missed, it either fails to build or, worse, binds to some other variable with the old name. Since I'm told no other file changes, these must all be method locals with no effect outside.

There is one real edge case. In the uState routine, lstFloor and lstFloor1 have to be read from the same CSBattleMgr.f_instance properties as before, with the player list still going to teamHouse in cases 0 and 2 and the enemy list in case 1. Swapping them would quietly invert targeting.

For tests, behaviour should be identical before and after. A healer with no wounded allies should still target the nearest non-dead enemy floor member. With no floor target and bOnlySolider false, it should still fall back to the enemy wall, then the boss, then the fort. For uState 0, the chosen Target should be the nearest living member of the enemy floor list, and for each uState the teamHouse source should be unchanged. A successful build plus these cases covers the rename.